The service operations timeout that ServiceManager keeps in ViewState comes back only in whole seconds, so a sub-second value such as half a second cannot be read back. Reading a stored fraction like "0.5" should return exactly that duration.

Today the getter checks that ViewState "serviceOperationsTimeout_" is set. It then runs int.Parse on the string and builds a TimeSpan of that many seconds. Whole values like "10" work, but "0.5" makes int.Parse throw a FormatException instead of giving 500 milliseconds. I'll parse the string as a double and use TimeSpan.FromSeconds, so "10" still means ten seconds and fractions keep their value. I'll also update the comment to describe the fractional form. The missing-value path still throws the "Please call init() for ServiceManager" exception.

I still need to look at the code that writes this ViewState entry. If it stores only whole seconds, fractions would never reach the getter. Culture also matters. double.Parse with the current culture may reject or misread "0.5" where the comma is the decimal separator, so the writer and the reader should agree on the format. A test should check that "10" gives ten seconds, "0.5" gives half a second, and a missing entry still throws.